Several methods in this class route constant or freshly computed values through one-shot local variables before writing them into a copied Vector3. Examples are a float declared, assigned, then immediately copied into localPos.x, or r and rr holding 108.0f and 102f. ResetCurrentWotaSwing, UpdateWotaSwing and _SetConv all do this. The noise makes simple position and scale updates harder to read and review. The wanted outcome is the same visible behaviour, with each value written directly where it is used. The same clean-up is wanted in the related GameFlow, MainCamera and startup code.

Right now ResetCurrentWotaSwing declares localX and sets it to fWotaPosBaseX_0. It then copies the top wota's localPosition, assigns localX to its x, and writes it back. UpdateWotaSwing does the same in both swing branches. When fCurrentWotaSwingCounter is above 0.05f, the offset is (0.1f minus the counter) times fCurrentWotaSwingScale. Otherwise the offset is the counter times the scale. _SetConv keeps r and rr as temporaries for the sheet's y scale and the label's y position: 108.0f and 102f when kaigyou_num is 2, and 85.0f and 74f otherwise. None of these temporaries is read twice, so they only add declarations and assignments.

I'll assign the expressions straight into the Vector3 fields. I'll keep the copy–modify–write-back pattern on localPosition and localScale, because those properties return copies and a direct field assignment would not compile. I'll keep the existing if/else structure and every constant and arithmetic expression unchanged. In the else branch I'll drop the redundant parentheses around fCurrentWotaSwingCounter, which does not affect evaluation. I'm not merging the two kaigyou branches into one parameterised block. That would be a larger restructuring than the readability fix calls for.

The same pattern appears elsewhere and should be cleaned up in the same pass. That covers the member swing code, the time bar scale updates, SetSpriteNum_*, PushAndroidBackButton's n, MainCamera's SetDefaultPos and SetDefaultPos_title, the target frame rate, and a few unused locals such as suc and CharaSelScale. There are no behavioural edge cases, since every value and branch condition stays identical. A check should pin down that after a reset the wota's x equals fWotaPosBaseX_0. It should also confirm the x offsets in both swing phases, and the sheet scale and label position for kaigyou_num 2 versus other values.